The PlayFab data manager crashes in two cases. It crashes when the merge path runs and the remote data dictionary is null, for example when the player has no server data yet. It also crashes on quit when no cancellation token source exists. Both should be handled so that merging and syncing on exit still finish normally.

In the merge branch, the code deserializes the local timestamps and local data and then reconciles them with `remoteDatas`. If the remote fetch returned nothing, `remoteDatas` is probably null, so any lookup or iteration on it throws before the merged result is written back through `this.localData`. Treating a missing remote set as an empty dictionary lets the merge go ahead with local values only. I prefer that to adding a separate null branch, because the rest of the merge logic then stays untouched. `OnApplicationQuit` calls `tokenSource.Cancel()` directly. If the token source was never created, or was already cleared, this throws and `SyncData()` never runs. A null-conditional cancel keeps the quit path going, and it still sets the field to null afterward.

A test should cover two things. First, a merge with null remote data should end up with the local data intact. Second, quitting with no token source should not throw and should still call `SyncData`.